When a wire-bond file is loaded, the sideboard pad (SBP) and wire-bond (WB) records are matched to pads by a numeric EDWin field. That match can hit the wrong pads. Loading also stops with an error if the field isn't numeric. These records should land on the pads they actually name, identified by pad name and part.

Right now the loader's "SBP" and "WB" cases walk PadDat and compare PadDat(tmpI).EDWin against CInt of a field from the record, field 15 for SBP and field 14 for WB. That has two problems. CInt throws if the field isn't numeric, which aborts the load. And EDWin is not what names a pad, so a record can update pads other than the one it describes. Each record already carries the pad name in field 1 and the part, in field 3 for SBP and field 2 for WB. I'll match on PadNo plus Part instead. That identifies the pad directly, and plain string comparison avoids the conversion entirely.

The existing semantics stay as they are. SBP still updates every pad that matches. WB still stops at the first match. The loops keep running from 0 to UBound(PadDat) - 1.

A test should load a file where two pads share a number on different parts, and check that each gets only its own SBP and WB values. It should also check that a non-numeric trailing field no longer breaks loading.